On the map screen, the "locked" messages are swapped. Tapping a locked campaign thumbnail says to complete earlier missions, and tapping a locked mission node says to complete the previous campaign. Players get the wrong hint about what to unlock next. Each case should show its own message, and tests should check the exact text.

In MapSceneController, the branch that picks the message text is inverted. When Managers.Mission.IsCampaignLocked(campaignID) is true, it loads the "Messages/Complete Mission Message" string. The other branch loads "Messages/Complete Campaign Message". The fix is to swap the two localization keys so the campaign-locked branch gets the campaign message. The condition and the Managers.Popup.Message call stay as they are. I am not flipping the condition, because its meaning is right and only the strings are misplaced.

The existing tests missed this because the mission-node test only checked that some popup opened. The test should assert the exact text of the shown MessagePopup in both paths. A locked campaign thumbnail should give "Complete the previous campaign to unlock this." A locked mission node should give "Complete the earlier missions to unlock this mission." For the campaign case, the test should also confirm the chapters become visible again after the message closes. The 4f passed to Message is probably a display duration, so waiting up to 10 should be enough.